In the LedMapping pointer-press handling, a local variable is called `relpoint`, and its declaration has inconsistent spacing around the `=`. This reads poorly next to the rest of the control. It should get a clear, full name so the press-tracking code is easier to follow, with no change in behaviour.

In the pointer-press path of LedMapping, `GetRelativePoint(currentPosition)` is stored in a local named `relpoint`, declared as `relpoint=` with no space before the equals sign. That value is assigned to `_trackPointerPressedRelativePosition`. Further down, when a marquee selection starts, `_pointPositionManager.ToAvaloniaPoint` converts it to build the empty initial marquee rectangle. The abbreviation and the missing space are the only problems. Elsewhere in the same sweep, `CalculatThumbFontSize` and the `splitted` locals get similar fixes.

I'll rename it to `relativePoint` and fix the spacing. Only the local changes. The field `_trackPointerPressedRelativePosition` already has a full name, so I leave it alone. Both uses sit in the same method, so I have to update the `ToAvaloniaPoint` call as well, or it won't compile. No logic, condition or order of calls changes. Existing press, drag and marquee tests should still pass, and no new test is needed. The only check is that the method builds and that a marquee still starts at the pressed point.